The transaction status list screen points at the wrong table. It queries "tran_status" and reads "tran_status_id" as the key column, but the table is named "trans_status" and its key is "trans_status_id". The list and its record count therefore fail to load. The screen should show the company's transaction statuses and the right total, and pick the right records for detail and delete.

Today tran_statusList holds strKeyName as "tran_status_id" and strEntity as "tran_status". Its load routine builds two queries against tran_status, both filtered by site_id and co_id, with quotes in CoID doubled. The first fills lvwtran_status through LoadListView, using strKeyName as the key column. The second counts rows for the total. The schema uses trans_status and trans_status_id, so both queries hit a table and column that do not exist, and any row key read from the list would also be wrong. I will rename the table and key in both queries, in strKeyName and in strEntity. That keeps the key used by the list, by detail and by delete consistent with what the select returns. The control name lvwtran_status and the class name stay as they are, because they are UI identifiers and not schema names.

The comment says the count query must keep the same filter as the list query. Updating only one of them would bring back the mismatch, so both change together and the site_id/co_id filter stays identical. Other code that reads strEntity or KeyName probably builds SQL of its own, such as the detail form or the delete routine. That code still needs a check for leftover tran_status references. A test should load the list for a known site and company and confirm the rows appear, that the total matches the row count (including the 0 record(s) case), and that a selected row resolves by trans_status_id.